In the sword cleanup, the list that gathers entries for characters who have left is named `dead`. That name suggests characters who died, not ones who disconnected or are gone, so a reader can misread it. Rename it so it says what it holds, and keep the behaviour as it is.

When `_swords.Count` goes above `seen`, the code walks `_swords` and collects every key that is null or no longer in `Character.AllCharacters`. It then destroys each such key's sword object if there is one and removes the key from the dictionary. The local list is called `dead`, but the comment above it says the entries belong to characters who left and dropped out. In a game where characters can also die, `dead` invites the wrong idea that this code handles deaths. `stale` describes dictionary entries whose owner is gone, which is what the list actually holds.

This is a pure rename of a local in one scope, so the collection pass and the removal pass both need the new name and nothing outside the block is affected. The null-key handling, the destroy guard and the removal order stay exactly as they are. No new test is needed beyond the existing behaviour still compiling and running the same.